Several methods in the generic monitor and in the generic provider's UaCSTA accept thread name their provider variable `gn` or `_gn`. The name says nothing about what it holds. It is easy to confuse with the monitor's `genericProvider` table when reading the start, shutdown and mail-notification paths. These variables and parameters should have names that plainly say they hold a provider, so the code reads clearly and later edits are less error-prone. Behaviour, logging output and public method signatures (apart from parameter names) must stay exactly as they are.

The monitor uses `gn` in several places to mean one provider. It is the parameter of `StartOneProvider`, the loop variable in the shutdown loop over `genericProvider.Values`, and the local looked up from `genericProvider[id]` in `SendMailOnProviderConnected` and `SendMailOnProviderDisconnected`. In the provider class, `AcceptUaCSTAClientThread` takes an `object _gn` and casts it to a local `gn` of type `CGenericProvider`. It then uses that local for `tcpUaCSTAListener.AcceptSocket()`, `localEndPoint`, the `m_uaCSTAEndPoint` table and the `ReceivePduFormEndPoint` thread start. Nothing is broken here. The cost is readability, especially next to a field called `genericProvider` that holds all the providers.

I'll name the single-provider variable `provider` everywhere. In the monitor I can't use `genericProvider`, because that name is already the table field, and a local with that name would hide it inside `StartOneProvider`, which checks `genericProvider == null` first. In the static `AcceptUaCSTAClientThread` the incoming `object` can be called `genericProvider`, and the cast local becomes `provider`. That keeps the untyped argument and the typed value apart. The monitor's field and that static method's parameter then share a name, but they live in different classes, so nothing clashes. I still need to check that neither class already has a member called `provider` that these locals would hide.

This is a rename and nothing more. The trace text, the 5000 ms join, the AIRSPAN wait on `m_evtProviderStarted`, the zero-max-devices early return and the cast in the shutdown loop all stay as they are. `StartOneProvider` is public and virtual. Renaming its parameter changes nothing for positional callers, but any caller using a named argument `gn:` would stop compiling, and overrides in derived classes may warn if they keep the old name. I'll search for both. In the two mail methods, any later use of the looked-up value in the method body has to follow the new name.

Since behaviour doesn't change, there is no new test to write. What matters is that the solution builds with no leftover `gn` references, and that the existing start/stop and UaCSTA connection tests still pass unchanged.